The managed wrappers around the native geometry library name their unpacked argument pointers nPtr2, nPtr3 and so on. This happens in the loop class and in several sibling wrappers. Reading a call like Module1.nkd(nPtr, nPtr2, nPtr3) doesn't tell you which pointer belongs to which parameter, so any mix-up in argument order is hard to spot in review. I want each local pointer to carry the name of the parameter it comes from, consistently across these wrappers, with no change in behaviour.

Each of these methods follows the same pattern. It reads RootNPtr into nPtr, pulls the native pointer out of each managed argument into a local, calls a Module1 entry point, and then calls GC.KeepAlive on this. The argument locals are numbered (nPtr2, nPtr3), so at the call site the link between the pointer and the parameter it came from (edge, matr, to, pnt, angle) is gone. Module1's entry points have opaque names like nly, nkf, nke and nkd. That leaves the local names as the only readable hint about what is being passed.

The fix is a pure rename: edgePtr, matrPtr, toPtr, pntPtr and anglePtr, following the parameter name with a Ptr suffix. I keep nPtr for the receiver, because it is already distinct and is used the same way everywhere. The cast ((MbVector)to).NPtr and the dereference order stay exactly as they are. A null argument still throws NullReferenceException before the native call, which is what the existing comments promise, so those comments stay accurate.

The same convention should go into the graph, traverse, function-factory and name wrappers so the codebase reads uniformly. In the factory, @params becomes paramsPtr; the @ is only needed to escape the keyword, so it can be dropped from the new local's name. Generated IL should be unchanged apart from local names, so there is nothing new for a test to pin. The existing tests just need to keep passing, including any that check a null argument throws before native code runs.